The library's public namespace still carries the PelmeVik prefix, so consumers must write PelmeVik.Flare.Net to reach the public front class. Everything should live under a plain Flare.Net namespace, so the package reads as a product in its own right and callers can import it by that name.

This front file declares the file-scoped namespace PelmeVik.Flare.Net and imports PelmeVik.Flare.Net.Internals along with its Feed, Storage and Utility sub-namespaces. The internal files use block-scoped PelmeVik.Flare.Net.Internals namespaces. A half-done rename would break resolution, so every declaration and every using directive has to move to Flare.Net together. Here I only swap the prefix and keep the file-scoped form. The class body stays as it is, including its rethrowing of FlareException unchanged. The Melranex validation import and the System imports are not affected. Test projects and any other callers that import the old namespace probably need their usings updated too.

In the same pass, the internal Update class becomes UpdateContainer. The named arguments to the setup file validator's IsValid call also change, in the facade and in UpdateManager, so those sites need editing. A build is the main check. A small test should confirm that the public front type resolves under Flare.Net, and that nothing remains under the PelmeVik prefix. Reflection over the assembly's types could do that.